The character popup's power (sức mạnh) display updates only when the player's exp changes. When the server sends new stats while the popup is open, the shown power stays stale. It should refresh whenever the player's properties change too, and stop listening once the popup closes.

Right now PopupCharacter's init subscribes UpdateExp to GameManager's exp updates and calls CallSubUpdateMyExp once. Dispose removes that subscription. Power depends on stats as well as exp, but nothing reacts to the properties updates that GameManager broadcasts. A stat change from the server therefore leaves the number wrong until the next exp event. I'll subscribe to AddSubUpdateMyProperties with a small handler that reuses UpdateExp by passing a default Struct_UpdateExp. I'd rather not duplicate the power calculation. The catch is that UpdateExp must not rely on fields of the passed struct for the power, or a default struct will show zeros. I still need to check that.

The matching RemoveSubUpdateMyProperties goes in Dispose next to the exp removal. Otherwise the disposed popup keeps getting callbacks and leaks. A test should open the popup, push a properties update with changed stats and check that the displayed power changes. After dispose, it should check that further updates don't touch the popup.